The Tx9400 code that lists which features a codeplug uses no longer matches the shared data schema types the other terminal modules now use. The Bluetooth and enhanced-terminal checks refer to menu-structure, function-key and field-access names that are out of step with the schema. As a result, this file is probably out of step with the rest of the build, and Bluetooth use may be misjudged. The wanted outcome is that the file builds against the current schema. Bluetooth should be reported when the APCO menu, a Bluetooth toggle key or the Bluetooth setting needs it. Enhanced terminal should still be reported when its record 1 is 1.

Today the Bluetooth case asks the local tier's Menu whether the Bluetooth utility or manage-devices actions are enabled under `dsdbm_items_head.DSDBM_MENU_ACTION_ITEM`. It asks KeySettings whether `PCAPPS_FUNCTION_BLUETOOTH_UTILITY` is on a key. It also checks the Bluetooth setting. Any one of these adds the Bluetooth feature with `DisableBluetoothApco`. The enhanced-terminal case reads `DSDBM_ENHANCED_TERMINAL` through the indexed `ValueLong[1]` and compares it to 1. Related modules are moving to `Garteno.DataSchema`. There, menu checks take a menu-structure value such as `DSDBM_MENU_STRUCTURE_APCO` or `DSDBM_MENU_STRUCTURE_TRUNKED`. Function keys use `PCAPPS_FK_*` names, and field values go through `get_ValueLong` and `set_ValueLong`. This file still uses the old forms, so it needs the same treatment.

I am bringing in `Garteno.DataSchema` here as the other files do. Once that namespace is open, `dsdbm_items_main` is probably ambiguous with the XpaCore one. So I alias it to `XpaCore.dsdbm_items_main` rather than fully qualifying each use, matching the sibling file. I am dropping the `AutoUpdate` alias and `XpaCore.Framework`. I still need to confirm that nothing else in this file uses them, and that they do not clash with the new namespace.

For Bluetooth, this message names the APCO menu (`DisableBluetoothApco`), so `DSDBM_MENU_STRUCTURE_APCO` is the right structure to query. I am keeping the same two menu actions and the same record argument. The key to look for is `PCAPPS_FK_TOGGLE_BLUETOOTH`, the schema's Bluetooth key. Whether any other Bluetooth-related key should also count still needs a look at the enum. For enhanced terminal I am switching to `get_ValueLong(1)` and keeping the comparison `== 1` exactly, so the meaning does not change.

Other modules change alongside this one, as the shared types move. Tests should pin the Bluetooth result for each trigger on its own. One case has only the APCO utility or manage-devices menu item enabled. One has only the toggle key assigned, and one has only the Bluetooth setting on. With none of them, Bluetooth should not be reported. For enhanced terminal, a record-1 value of 1 should add the feature and 0 should not.